When an extra is loaded, its cost comes out wrong: the value sent as the extra's cost is actually the property owner percentage, and the real cost is lost. The cost and the owner percentage should each reach the receiver in their own field, so both are correct.

In the loop that fills Extra from each data row, cCost is first set from dr["cCost"]. A few lines later it is set again, this time from dr["cPropertyOwnerPercent"]. A comment there even notes that this second value is the one that gets sent. So every extra goes out with its owner percentage in place of its cost, and the percentage has no field of its own. I could just delete the second assignment, but then the owner percentage would be lost altogether.

My plan is to keep reading the column and write it to Extra.cPropertyOwnerPercent, leaving cCost alone, and to replace the comment with a short one that says the two values are sent apart. That field has to exist on the Extra type as a decimal. It also needs to be serialized and understood by whoever receives it, and I still need to check both. One open point: a NULL in cPropertyOwnerPercent would make Convert.ToDecimal throw, which is the same as the other columns read here. A test should load a row where cCost and cPropertyOwnerPercent differ and check that each one lands in its own field.